Several screens (tower info, guild tower mission results, arena weekly rewards, world map first rewards) compare server reward type numbers directly against Candidate_RewardItem.eRewardType casts. This ties each record to one shared enum and hides which reward kinds each record actually uses. Each reward source should name its own reward types, with the numbers unchanged.

Right now every caller casts Candidate_RewardItem.eRewardType values to int and compares them with whatever type field it holds: Tower_Reward.type, UserResult.type from the mission reward list, Record_ArenaNetWeeklyReward.RewardType, and the world map's reward type. The numbers are right, but the code does not show that a tower's "hero" reward is really a HeroPackage, or that arena rewards can only be Gem, HonorPoint or Hero. I want each record to carry its own vocabulary. Each new name is defined by casting the matching Candidate_RewardItem.eRewardType member, so the values cannot drift and the behaviour stays exactly the same.

I am not renumbering anything, and I am not replacing the shared enum. Other code probably still depends on it, so it stays as the single source of numbers. For the tower, I add nested int constants on Reward_Info so the comparisons read by the tower info's names. For guild tower missions, I add a small enum so the existing (int) casts keep compiling. Each call site moves to the new names. A test should check that every new name equals its underlying eRewardType value, especially that hero maps to HeroPackage and rune maps to RunePackage.